Two tests create a FormType dialog only to read its preselected Type and never dispose it. The form's handle and resources leak across the test run, which can make later UI tests flaky. The dialogs should be released as soon as the type is read.

In the unpack test and in TypeIsPreselectedFromThePackName, a FormType is built inline from the pack name and only its Type property is read. The instance is then dropped without disposal. FormType is a form, so it holds Windows Forms resources that stay alive until the finalizer runs, if it ever does. In a suite that shows forms and pumps messages, stray undisposed dialogs are the kind of thing that leaks handles or interferes with later tests.

I'll give each construction its own local and wrap it in a using block around the one statement that reads Type, which is the unPack call in one test and the Assert.Equal in the other. I'm not changing how the tests work. The same Type value still reaches unPack and the assertion, and the rest of each test runs as before. The theory's InlineData cases still check the preselected type per pack name, now with each FormType disposed after its check.